Two problems need fixing. In the Merge and Organize lists, the number shown next to each file or page stays stale after items are reordered or removed, so the displayed order no longer matches what will be processed. Separately, the diagonal watermark text sits off-centre on the page and should be centred.

The renumbering helpers walk _mergeItems and _organizeItems and assign Index = i + 1. The list views don't pick up the new values, though. The item class probably doesn't raise property-change notifications for Index. Moving or removing an item therefore leaves the old numbers visible. The smallest fix is to call Items.Refresh() on listMerge and listOrganize right after the loop, so the bindings are re-read. Adding INotifyPropertyChanged to the item type would be more granular, but it touches the model class, and these lists are small enough that a full refresh costs nothing. A test should move an item and remove one, then check that the displayed numbers run 1..n in order.

For the watermark, the code translates to the page centre, rotates by -45, and draws with XStringFormats.TopLeft at (-size.Width/2, size.Height/2). With a top-left anchor, a positive y puts the text's top edge half a line below the centre, so the whole text sits a line-height low along the rotated axis. The y needs to be -size.Height/2 so the text box is centred on the origin. The rotate-back and translate-back calls stay the same. A check should render a watermark and confirm it is symmetric about the page centre.